The storey-level settings view model in the project wizard is hard to follow because its local variables have meaningless names such as num, num2, minAllowHeight2, text and flag. This is worst in the elevation setters, the height-correction logic and the level-name setter. Anyone checking the height-correction branches or the name validation has to keep working out what each value means. I want these locals given names that say what they hold, and the comments that refer to them updated to match. What the wizard does must not change at all.

The view model reuses generic local names in several places. In the LevelBottomShowString and LevelTopShowString setters, num receives the parsed user input. It is then compared with Math.Abs(num) <= 1.0 before the error message about the 0.001 m minimum is shown. In the height-correction block, num (and num2 in the too-high branch) is MinAllowHeight plus the rounded half of the gap between the stored levelHeight and MinAllowHeight. That value feeds every recomputation of levelBottom and levelTop. In the LevelName setter, text holds the name before the edit, num is only the out target used to reject purely numeric names, and flag is the result of LevelTypeIsExistsByMark. None of these names tells the reader anything, and the comment above the correction formula explains the math in terms of "num".

I plan to rename them. The parsed elevation becomes enteredValue, the corrected height becomes correctedHeight in both branches, the saved name becomes previousName, the integer probe becomes numericName, and the lookup result becomes levelTypeExists. I am not extracting the duplicated correction code into a helper, and I am not reworking the branch conditions. Both would touch behaviour, and I want this to be purely a rename so it can be reviewed by reading alone. Any questions about what those conditions or messages do belong in a separate piece of work with its own tests.

The one step that needs care is merging minAllowHeight2 into minAllowHeight and num2 into correctedHeight in the too-high branch. C# rejects a local that shadows a local of the same name in an enclosing scope. It accepts the same name in sibling blocks. The too-low and too-high branches look like separate brace-delimited bodies of an if/else-if chain, so reusing the names should compile. I still need to confirm that no variable called minAllowHeight or correctedHeight exists at method level above them. The compiler will catch it if one does. The renamed out targets in TryParse are declared within their own setters, so they carry no such risk.

Comments have to move with the names. The comment above the correction formula, and the one noting that the levelHeight terms cancel to "levelTop - num", should say correctedHeight. Otherwise they describe a variable that no longer exists. The other comments, such as the one about the empty entry re-raising the notification and the one about Convert.ToString(null), mention no renamed locals and stay as they are. Every message string, constant, rounding call and the 3.28084 factor stays exactly as it is.

Nothing outside this class should be affected, because only locals change. No property, field or public member is renamed. All of these are locals, so the bindings and callers of LevelBottomShowString, LevelTopShowString and LevelName see the same surface.

For verification, the build is the main check. If there are tests around the view model, they should pin behaviour that a slip in the rename could break. A numeric level name should be rejected with the previous name restored. An empty name equal to the previous one should only clear the tooltip and re-raise the notification. A non-numeric elevation string should show the numeric-only message. One case each for the too-low and too-high height corrections should assert the same levelBottom and levelTop values as before. This ensures correctedHeight is used wherever num or num2 was.